Store purchases on Android, iOS and Windows Phone never finish inside the game: the store reports its results, but the recharge manager does not react, so players pay and nothing follows. Also, the recharge screen's list of payment methods is fetched from the card-type endpoint instead of the payment-method list. Both need fixing so that recharging works end to end.

Today RechargeManager.Init has an empty body. The manager already has handlers for each store: OnAndroidBillingFinish, OnIOSTransactionFinish, OnStoreKitInitComplete, OnIOSCompleteVerify, HandleOnInitComplete and HandleOnPurchaseWinPhoneFinished. Nothing attaches them to the store events, so the plugins raise their events with no listener on our side. The fix is to subscribe them in Init. That beats subscribing at each purchase call, because StoreKit and WP8 init-complete events can fire before any purchase starts. The catch is duplicate delivery: if Init runs more than once, each handler is attached again and one purchase gets processed twice. I still need to check where Init is called and make sure it runs only once per session.

The payment-method request sends a reply to the view as notification 181, and the comment says it does so even when the data list is null. Only the endpoint is wrong: it points at URL_GET_CARD_TYPE, and it should point at URL_GET_PAYMENT_METHOD_LIST, which ServerWeb probably needs to define. The "cp" parameter and the 181 forwarding stay as they are. A test should pin down three things: after Init, a store's purchase-finished event reaches the matching handler exactly once; the list request targets the payment-method endpoint; and 181 is still sent when the data is null.